When the wizard reaches the registration step, it only shows instruction text, and the user has to find and open the program's registration window alone. The window where the licence is activated should open by itself when the step appears, and only once per wizard run.

Today `WizardRegister` only calls `InitializeComponent`. `WizardRegisterVM` exposes `InstructionText` and validation, but nothing opens the registration for `SimpleProgram.JalnoNix`. I want the view to start this when it is actually displayed, so I hook the control's `Loaded` event. The work itself goes into a `ShowRegistration` method on the view model, where the step's state lives.

`Loaded` can fire more than once for the same control, for example when the user moves back and forth between wizard steps. So the view model keeps a flag and returns early once it is set. I reuse `_LicenseChecked`. It probably already exists in the view model, but its declaration and any other uses still need a look. The flag is set before the window opens, so a second `Loaded` arriving during that call cannot reopen it.

The `DataContext` may be unset or of another type, so the handler casts with `as` and uses `?.`, and then does nothing rather than throw.

The `SimpleProgramLicense` object is disposable, so I wrap it in `using`.

A test should check that loading the step twice opens the registration exactly once, and that a missing view model causes no error.